The BreakGuardPM tutorial step no longer compiles. It still compares the player pawn's state against `Pawn.State.Idle`, but the pawn state enum is now `Pawn.PawnState` and its idle value is `Idle`. The step should go on deciding when to show the tutorial hand, on an idle player and a guarding enemy, against the current enum so the build works.

BreakGuardPM checks `playerPawn.pawnState == Pawn.State.Idle` in two places. The first is `CanShowHand`. The second is the code that calls `tutosScreen.ShowHand` on the first enemy for which `IsGuard()` is true. Elsewhere the enum is referred to as `Pawn.PawnState`, and the callers use `PS_IDLE`, `ACTIVE` or `Unknown` rather than `Idle`. FightManager's `OnPawnStateChange` also takes `Pawn.PawnState`. So `Pawn.State` is probably a stale name that no longer resolves. The least disruptive fix is to retarget both comparisons to `Pawn.PawnState.Idle`. Adding an alias enum would keep two names alive for the same states.

The logic stays the same: the same null checks, the same loop over `enemyPawns`, and the same fall through to `base.CanShowHand()`. Only the enum reference changes. The same stale reference appears in CounterTuto and SwipesOnly, and the older value names appear in AllComboTypes, AirAttackTuto, BreakGuardCharged, EnemyPlacementPoint and FightManager. I am updating those together, and I still need to search the project for any remaining `Pawn.State.` uses. A check should confirm that the project compiles. It should also confirm that in this step the hand appears only when the player is idle and at least one enemy is guarding.